The invoice editor form fails to build when the document definition leaves out the buyer section or the addressee section. It tries to lay out the contractor-picker button on that tab page anyway, and the page does not exist. The form should open normally for such definitions and simply skip the button for any section that is not defined.

Right now the "drobna korekta" blocks run unconditionally for both the buyer and addressee sections. Each sets LastParentControl to tabControlKontrahent.TabPages[sekcjaNabywcy] or TabPages[sekcjaAdresata], then sizes, positions and styles LastButton relative to that parent. When a schema has no such section, the page lookup probably returns null. The later layout code then dereferences it, or works on a button with no real parent, so the form crashes. Editor.GetSection(name) already says whether a section exists. Guarding each block with GetSection(...) != null matches the source of truth for what gets built, so I prefer it to a null check on the tab page.

Each guard wraps the whole block: the parent assignment and every LastButton property set, so nothing touches a page that does not exist. The PESEL/NIP handling between the two blocks stays outside both guards. It already looks up its controls by name, though whether it survives a missing PLATNIK_PESEL still needs a look. Whatever reads LastButton after this, around the yDiff calculation, may now see a button left over from an earlier section and needs checking. Tests should open the form with only the buyer section, only the addressee section, neither, and both, and assert it builds without exceptions and puts the button only on pages that exist.